In the Server's request setup, the local GameObject variables are named `gameObject` and `gameObject2`. The first hides the inherited MonoBehaviour `gameObject` property, and the second name says nothing about its purpose. That makes the code confusing to read and easy to misuse later. Both locals should get clear, descriptive names, with no change in behaviour.

When no singleton exists yet, this method creates a GameObject named "Server", adds a Server component to it, and stores that in sInstance. When singleton is false, it builds a hidden "Server_" + name object, adds the component, sets HideInHierarchy, and appends the result to sServerList. The first local is called `gameObject`, which shadows the component's own `gameObject` property. Anyone reading or extending that branch could easily mix up the new object with the current one. The second local, `gameObject2`, is a meaningless name.

I'll rename both to `serverObject`. The two declarations sit in separate branches of an if/else, so their scopes don't overlap and reusing the name compiles. A rename is enough here. Restructuring the creation logic into a helper would add churn for no benefit. Object names, hideFlags, list registration and assignments all stay exactly as they are, so no test needs to change. At most, a quick check that both branches still produce the named objects is worthwhile.